In the statistics view, a combo box bound to a device symbol can show the wrong entry or flicker when it refreshes. Its position is compared directly with the raw device value, and the two are often not the same thing. This happens when some items are missing, such as a removed "static" option. The box should only be updated when the value it shows actually differs from the device value.

Right now the refresh code reads the uint from retUintData at the symbol's index and compares it with cmbBox.SelectedIndex. If they differ, it re-derives the selection through m_ctrlIDStringsValueMap. The comment there says the raw value is mapped to a string and then to an item position, so the raw value and the item index are different spaces. When items are removed from a box, or the values are not a dense 0..n range, the index check reports a mismatch even when the box is already correct. It can also report a match when the box is wrong. The result is redundant resets or stale selections.

I want to compare in value space instead. I take the selected item's string, look it up in m_ctrlIDStringsValueMap[key], and compare the mapped value with value. The check has to hold up when nothing is selected, when there is no map for key, or when the selected string is not in the map. Each of those should count as a mismatch, so the existing update path runs. The existing body, including the IndexOf fallback to -1, stays unchanged.

A test should cover a box with a removed item. In it, a correct selection should be left alone, a wrong one should be fixed, and a null selection should be handled.